Two gift-box problems need fixing. First, opening an elixir gift from a friend does nothing visible. The server grants the elixir, but the player's elixir count on the client does not change, and no "+1" goes to the breed lab. Second, selling a fish that came out of a gift, through the keep-or-sell choice, goes through the inventory shop's selling path while the shop is closed. It gives no "successfully sold" toast and may log a crash. Both should behave like the rest of the game, and the friends tests should cover them.

Today the gift dialog handles a claim by checking what the server put in the reply. A parrot is added to the inventory and offered to keep or sell. An item or a theme gets its own handling. Anything else falls through to ShowClaimedGiftDialog with no local bookkeeping. An elixir gift lands in that last branch. The server counts the elixir, but userData.elixirDataList stays as it was until a reload, and the claimed dialog has no added count to animate. For the sell option, the dialog passes a callback that calls InventoryManager.SellCreatureFromInventory. That method probably expects the inventory shop to be open, with its list to refresh. From the gift box the shop is closed, so the sale can fail partway, skip its toast, and possibly leave a crash log.

For elixirs, the client should mirror the server's grant in the fall-through branch, only when the gift's Type is "elixir". It finds the player's entry by gift.Good_id. If there is none, it adds one from Util.GetElixirDataById, which the code probably treats as a fresh entry with no count. Then it increments the count and sets claimedGiftDialogScript.addedElixirCnt to 1 so the closing animation shows "+1". The case that matters most is a player who had none of that elixir. The new entry has to start from zero and end at one, not double-count. I will test that case.

For selling, I could make SellCreatureFromInventory tolerate a closed shop. But that method belongs to the shop, and changing it risks the shop's own flow. A small private SellFish in the gift dialog is narrower. It shows the loading screen, calls HttpClientManager.SellBird, and on success returns to the main thread. There it hides the loading screen, fires ACTION_SELL_BIRD, toasts SUCCESSFULLY_SOLD, and removes the creature from the inventory. That is everything the shop path does except touching the shop's list.

F5 gains a third gift, elixir id 2, so the counts shift: the label reads 3 and then 2, and the server holds 2 gifts after the coins and 1 after the fish. After the fish is claimed, the test opens the elixir and closes the claimed dialog. It then checks four things:
- a ToastLabel named MoneyLabel shows "+1",
- the local elixir with id 2 has count 1,
- the server's "elixirs" array holds id 2 with count 1,
- the gift list is empty.

The sell test additionally checks that the SUCCESSFULLY_SOLD toast appears. Under the state lock, it also checks that the server's "crash_logs" is empty, which pins down that the sale no longer throws.